AI path searches fail or go partial when the goal position floats above the ground or sits slightly off the terrain surface. Callers need a way to settle the goal onto the ground before searching. A downward probe around the goal should decide the grounded point. If nothing is found, the search should behave as it does today.

Today the three-argument NavMeshSearch takes the goal position as given and searches with a retry radius. When the goal comes from something like a character's pivot or a point in the air, it can sit above the walkable surface. The search then probably fails or comes back partial, even though the ground just below is reachable. I add an overload that takes an offset and an isRaycast flag. When both apply, it casts a ray from offset above the goal straight down for twice the offset. The ray uses CharacterControllerManager.kGroundLayerMaskBit, so it only hits ground. If it hits, the hit point becomes the goal, and the call then goes to the existing overload.

I keep this as a wrapper rather than changing the existing method, so current callers keep their behaviour. A zero or negative offset, or isRaycast false, skips the raycast entirely, and a miss leaves the goal unchanged. I also want to check that the namespace import the raycast helper needs is present where this class is used.

Tests should cover four cases. A goal above ground snaps down. A goal slightly below ground snaps up, since the ray starts above it. A miss leaves the goal unchanged. A non-positive offset behaves exactly like the old call.